The volume histogram under the price chart no longer lines up with, or even appears for, the chart it belongs to. It reads its settings and series from the old per-item draw state. It lays bars out at a fixed step leftwards from the right edge of the window, so after scrolling, zooming or with gaps they drift away from the price bars above them. It also silently draws nothing for interval type 0 unless Level3Type is 4. Each volume bar should sit exactly under its price bar, at the chart's current bar width, for every interval type.

Today the renderer takes everything from curAdvParams.curAdvItem: the chart style from chartSettings.myAdvanceChartType, the series from curAdvItem.CashSeries, and the bars from ItemList. Before drawing, it returns early when IntervalUid.GetIntervalType() is 0 and Level3Type is not 4. The slot width is the integer part of window.interval. It starts x at the right edge minus one slot and steps left by one slot per item. For the leftmost item's "previous" volume it calls GetVolumeByMode with window.fromInterval - VisibleBarCount - 1. The tick-info lookup carries the same interval-type gate and switches over Delta, Append and Remove through FindRealInstrument.

The chart now hands the drawer a Chart with a ChartStyle and a MainSeries, and sets VolumeRenderer.CashSeries directly when the series changes. The old per-item object is the wrong source. Positioning by counting slots from the right edge assumes the visible bars are packed flush against that edge, one after another. The time labels have just moved to BarIndexToPixel(bar.Index) for the same reason, so the volume bars must follow or they will disagree with the axis.

I'll read the style from Chart.ChartStyle and keep the LinesBreak/Kagi early return. I'll take the series from the CashSeries property, falling back to MainSeries.Series as a ChartSeries2, and return if neither exists. I'll iterate cashSeries.Bars, the bars in view, oldest first, each carrying its series index. At the top of each iteration I'll compute x as BarIndexToPixel(items[i].Index) minus half a slot, which gives the slot's left edge. I could have kept the stepping and only fixed the starting point, but any hole between bars would still shift everything to its left. Asking the converter per bar is what the axis does. The step in the loop header becomes harmless because x is overwritten each pass. The slot width comes from window.BarSpacing, clamped to at least 1 so a dense zoom doesn't produce zero-width rectangles, and barWidth matches it.

For the first visible item, the previous volume now comes from GetVolumeValue(items[0].Index - 1) when that index is above 0, and is 0 otherwise. That removes the window arithmetic that could go negative at the start of the series. I'm dropping the interval-type gate in both the draw path and the info lookup, since it hid the histogram for whole interval types. The info lookup becomes null-safe through item?.Info.

Alongside this, the VolumeMode names the code compares against change: Volume becomes TotalVolume, and the stacked buy/sell mode VolumeDelta becomes TotalVolumeDelta. These touch the filter comparison, the stacked drawing branch and GetCurrentBrush. The delta override now applies only for VolumeMode.Delta and uses info.Delta, because the Append and Remove modes and the instrument lookup go away. StringFormatCache.BottomCenter is no longer available, so the label uses a static centred, bottom-aligned StringFormat held by the class. movingAverageWorkerThread becomes a System.Threading.Thread. Whoever starts that worker still needs a look to make sure it creates a Thread and not a Task. The prop.enabled condition for the colouring mode should also be rechecked against the renamed enum, since its comment still refers to VolumeDelta.

Tests should check the following:
- After scrolling so the visible range doesn't end at the last bar, each volume bar's centre matches BarIndexToPixel of its bar's Index.
- With BarSpacing below 1 the width is 1.
- A series whose first visible bar has Index 0 uses 0 as the previous volume.
- LinesBreak and Kagi still draw nothing.
- A missing series returns quietly.
- Interval type 0 with any Level3Type now draws.
- In Delta mode with DrawTicks on, the value comes from info.Delta.